The business layer has no single entry point that brings a connected database up to the current build's schema. Clients, including the exe client, need one call that applies any pending schema steps in order, checks for skipped checkpoints, and reports whether the database changed.

Right now this class ends after a member that returns aShowErrors, and nothing here upgrades a database. Upgrade logic is probably scattered or missing, so a database left behind by an older build has no defined path forward. I want one public method, UpgradeDatabase(aFromExeClient), that returns a bool saying whether any step changed the database. It sets UpgradeLogging to include ConnectedUser.DatabaseName so the run can be traced. The convention is one checkpoint line per schema step, each an ExecuteSQL ALTER TABLE ADD call with true, placed in order before the return. This build's schema ships whole with the data layer, so there are no steps yet and lUpgrade stays false.

The method still finishes by calling UpgradeCheckpointGaps.RepairIfNeeded(this, aFromExeClient), so databases with skipped checkpoints get repaired even when no step runs. I still need to confirm that this helper and UpgradeLogging exist with these signatures. A test should pin down that on a current database the method returns false and the gap check still runs.